Initialization failures are reported to the host with error codes from more than one source. This file uses a TWAIN interface library's scan-error constant, while a sibling form hardcodes 200. The host should get one consistent, project-owned initialize error code. The scanner code should also stop depending on that external interface library just for this code.

In this file there are two places that raise a scan error when initialization fails: when no TWAIN driver IDs come back, and in the catch block around setup. Both set m_nErr from ScanError.SCAN_ERR_INIT_FAILED, and that constant is the only reason the file imports TwainInterFace. Another form does the same thing, and a third hardcodes 200. A comment there says the host gets code 200 on init failure. So the same event carries its value from three different places. I want every init failure to use GlobalObjects.WSErrorTypes.ET_GEN_INITIALIZE, cast to Int64 as before, and then drop the TwainInterFace using.

Before I remove the import, I need to check that nothing else here still refers to a TwainInterFace type. The messages and the OnScanError calls stay as they are. I also need to check what numeric value ET_GEN_INITIALIZE has. If it is not 200, the comment promising 200 is wrong and hosts relying on that value would change behavior. A test should make a driver-less init and a throwing init both report ET_GEN_INITIALIZE.